The scheduling components in the resources manager report a rejected field value by building a Result with the raw number 28011. That literal is copied into every field branch of every component's data-setter. Nothing in the code says what the number means, a typo in any one copy would go unnoticed, and callers who want to react to this failure have to hard-code the same magic number. The wanted outcome is that the "invalid component value" error is identified by a single named code that is used everywhere. The numeric value callers receive does not change.

In this file the data-setter switches on the field name. The cases include ADDDTTM, DESCRIPTION, EFFDATE, EXPDATE, MODBY, MODDTTM, POOLID, POOLTYPE, POOLTYPEKEY and SCHEDPREF. Unknown names fall through to base.SetDataValue. Each case checks whether the incoming value can be used. If it cannot, the else branch builds a Result with (Int64)28011, ResultSeverity.Error, and a localized "Component_ErrorInvalidValue" message. That message is given the field name, the expected type name ("System.String", "System.DateTime" or "System.Int32") and the value converted to a string. The number appears once per field, and the same pattern repeats in the sibling scheduling components.

The need is readability and consistency rather than a behavioural bug. A bare 28011 says nothing about its meaning. It is also duplicated across dozens of branches in several files. If someone mistypes one copy, that branch silently returns a different code that no caller expects. The other components use the same number for the same failure, so the number is really a shared identifier and should be named once.

My plan is to refer to ResultCode.ComponentInvalidValue in every one of these else branches. This file already casts to Int64, so I keep that cast and simply swap the literal for the enum member. I considered a private const in each class, but that would still scatter the definition across components. I also considered a helper that builds the whole invalid-value Result, which would fold the repeated LoadLocalString call into one place. That is a larger refactor than this cleanup needs, and it would change the shape of every branch. A shared enum member removes the magic number and leaves the structure of each branch alone.

The main thing to get right is that the numeric value stays 28011. Existing callers, logs or stored results may compare against that number, so ResultCode.ComponentInvalidValue must have exactly that value. I still need to look at where ResultCode is declared, and add the member if it is missing. I also need to check the enum's underlying type so that the cast to Int64 (or long in the other files) compiles cleanly. The severity, the resource key, the message arguments and the default path through base.SetDataValue all stay as they are. I must take care not to disturb the type-name strings passed to the message.

Several other scheduling components carry the same literal, in slightly different styles. Some use a cast to long, some use no cast, and some pass the message arguments as an array and others as params. All of them need the same replacement so that no stray 28011 remains. Searching the whole project for 28011 afterwards is the simplest check. That search should also surface any callers that compare against the raw number; those can move to the named code later without any change in meaning.

A test should feed each component's setter an unusable value for a known field. It should then assert that the returned Result has error severity and a code equal to both (long)ResultCode.ComponentInvalidValue and the literal 28011. Checking against the literal pins the value and guards against the enum member being renumbered by accident. The test should also confirm that the message still names the field and the expected type. A valid assignment should still succeed, and an unknown field name should still be delegated to the base setter.